When a document closes, `RemoveDocumentCache` clears the family list of whichever document is currently active, not the family list of the document that is closing. Closing one document should drop only that document's cached family data. The active document's cached family data should be left alone.

Today `RemoveDocumentCache` checks `DocumentsClosing` for the id and then calls `DocumentFamilyList.Clear()`. That list is probably the current document's dictionary, so a different document's data is wiped. The comment even admits this. After that it calls `RemoveCache` with the closing document's path and removes the entry from `DocumentsClosing`. So the closing document's cache entry is dropped, but the wrong list gets emptied along the way.

I plan to look up the closing document's own dictionary in `Cache`, keyed by the path stored in `DocumentsClosing[documentId]`, and clear that one. I use `TryGetValue` because the path may not have an entry in `Cache`, and in that case I just skip the clear. I won't drop the clear entirely: the dictionary might still be referenced somewhere. Clearing it first keeps any held reference from seeing stale entries, though I'd want to check whether anything actually keeps such a reference. A test should close a non-active document and then assert two things: the active document's `DocumentFamilyList` still holds its entries, and the closing path is gone from the cache.